Some pairs get the wrong Ashtakoota guna score. The bhakoot (Rashi) table gives 0 instead of the full 7 when both moons are in Pisces, and one of its rows scores the wrong sign distances. One entry in the 7×7 planetary friendship table also disagrees with its mirror entry, so the Graha Maitri result for that pair depends on which partner is the boy. The tables should follow their own rules, because these scores feed the total match points.

The 12×12 int table in `Rasi` is meant to be circulant: each row is the previous row shifted right by one sign, with 7 on the diagonal for a same-sign pair. Two rows break this. The row after {0,0,7,7,0,7,0,7,7,0,0,7} should be that row shifted right, which is {7,0,0,7,7,0,7,0,7,7,0,0}. Instead it holds a different sequence. The last row ends in 0, which leaves Pisces paired with Pisces at 0 instead of 7. In the 7×7 double table, the third row has 0.5 in column 5, but row 5 has 5 in column 2. A friendship score should not change when the order of the two partners is swapped, so 0.5 is the typo.

I considered building the bhakoot table from a rule, shifting a base row. But the rest of the file uses literal tables, and the fix is small, so I correct the bad entries in place and keep the data readable next to the scriptures' charts. A test should pin down a same-sign Pisces pair scoring 7 and a 5/9 pair scoring 0. It should also cover a friendly Graha Maitri pair and an enemy Yoni pair. Other Graha Maitri entries probably deserve a symmetry check too. A quick test for transpose equality would catch any remaining typos.